On the bid order line item query DTO, OLI_NET_WEIGHT is a decimal but carries the "WeightUnit" code conversion meant for unit code strings. The net weight should display as the plain number it holds, with the conversion left only on the unit fields.

Right now OLI_NET_WEIGHT, a decimal, carries ConvertValue(typeof(IPublicSysCodeConvert), "WeightUnit"), the same conversion OLI_WEIGHT_UOM and OLI_NET_WEIGHT_UOM use to turn a unit code into its display text. A weight number is not a code, so that conversion probably finds no match or shows something wrong. Even the doc comment above the property notes that the conversion sits on a decimal, not a unit code string. The neighbouring OLI_WEIGHT decimal has no such attribute, so the fix is to remove the attribute and its comment and make the net weight match. Moving the conversion somewhere else makes no sense, because OLI_NET_WEIGHT_UOM already has it.

This belongs with the related metadata fixes: PASSWORD losing its hidden form field and IS_URGENCY becoming a CheckBox. A test should confirm that OLI_NET_WEIGHT on BidOmLineItemQueryDTO has no ConvertValueAttribute.